The lottery tests keep their own way of opening the printer connection, with the serial settings written out inside the test class. This repeats what other tests already do and can drift from them. The first lottery test also calls key generation and the real census without checking what they return, so a failed setup stays hidden and later steps fail with unclear messages. The census call uses a VAT number that does not pass the Italian check-digit rule. Wanted: the lottery tests open the printer the same way as the rest of the suite, fail at once if setup fails, and use a valid VAT number.

Right now LotteryTests has a private static Open() that builds a PrinterApi, calls InitLibrary, and opens the serial port at 57600 baud, 8 data bits, one stop bit, no parity, no handshake, using the RT_SERIAL environment value through LinkTests.Env. It asserts that errorCode is 0. All four lottery facts call it. Keeping a copy of these settings per test class means one change to the connection has to be made in several places. I want to drop this helper and call LibraryTests.OpenPrinter() instead. I still need to confirm that it opens the port with the same settings and reads the same environment variable. Once the helper is gone, the System.IO.Ports using is no longer needed here, so it goes too.

In TestReceiptsAreReadSentAndRemovedAsAccepted, performKeyGeneration and performRealCensimento run and their results are ignored. If either one fails, the test carries on to the LotterySplash steps and fails further down, far from the cause. I will assert that containsErrors() is false on each result so a failed setup stops the test right where it happens. Wrapping these calls in an assertion also shows a problem with the VAT number "01234567890". Under the usual partita IVA check-digit rule its last digit should be 7, not 0, so the printer probably rejects it. "12345678903" does pass that rule, so I will use it. The fiscal code "RSSMRA80A01H501U" stays as it is.

The other three facts only switch to the shared opener. Their try bodies and the LOTTERY_SERVER handling stay the same. The new assertions should pin down that key generation and the census both succeed before any lottery work starts.